Two things in the API controller need fixing. Updating a data dictionary entry throws when the existing record cannot be loaded for the audit log. File reads leave the file stream open, which can lock files on disk. Updates should log cleanly, and file handles should be released.

In the dictionary update branch, I fetch the old record with dict.Get(gid) before calling dict.Update(dictModel). Then I pass oldDictModel.ToString() into Log.Add. If Get returns null, for example because the gid doesn't match a stored entry, that call throws a NullReferenceException. The update has already been applied by then, so the caller gets an error for a change that actually happened. I'll null-propagate and fall back to an empty string, so the log entry is still written with an empty "before" value. I'd rather not skip logging or reject the request, because the update itself succeeds and the audit trail should record it.

In the file-read path, the FileStream from File.OpenRead is never disposed. A using declaration closes it when the enclosing scope ends, even if Read throws, and it needs no restructuring. Tests should check two things. An update whose old record is missing completes and logs an empty old value. After the read, the file can be opened for writing again.